The app-start and login test file still carries leftover "Issue N" references in its header and comments. It also checks for the shell only when the zones page happens to be in the build. The shell pages now ship, so the login test should always require that the shell appears. The header should describe the jobs without issue numbers.

Right now the login test logs the user in and waits until GlobalKeys.UserAuth holds that user. It then checks that the checklist ServerConfig's HttpClient carries the bearer token. After that it waits for Application.Current.MainPage to be an AppShell, but only if reflection finds the type SmartCheck.Features.ListadoZonas.ListadoZonasView in AppShell's assembly. That guard made sense while the shell's pages were not in the build yet. It now makes the test pass quietly even if the shell never appears, and that is a real gap. I'm dropping the reflection check so the wait for AppShell always runs.

The comment that points at "issue 8" goes too. The file header "Issue 6:" becomes a plain description of the jobs. The sibling test files get the same header cleanup so none of them lean on issue numbers. After this, the test should fail whenever a successful login does not land on the shell.